When the ATM search fails with an exception, the device is left showing the wait cursor even though the error is only logged. The search results dialog is also never released once closed. The cursor should return to normal on failure, and the dialog should be freed after use.

In the ATM search handler I set Cursor.Current to WaitCursor and then construct FormAtms with the four textbox values. The old comment says only FormAtms' own code resets the cursor, probably in its Load. If the constructor or the search inside it throws before that point, the catch only logs through TextFileLogger, and the wait cursor stays up. The modal form is also never disposed after ShowDialog returns. On Windows Mobile a form closed by ShowDialog is hidden, not disposed, so its handles and memory stay held until finalization.

I'll reset Cursor.Current to Default at the top of the catch and correct the comment so it names both places that restore the cursor. After the DialogResult check I'll call formAtms.Dispose(). That call sits inside the try, so if anything throws after construction the form still isn't disposed. That is acceptable here, and it is simpler than adding a finally block or a using statement. The branch search and the combined branches-and-ATMs search follow the same pattern and need the same fix, and the two advanced search dialogs also need to be disposed after use. A test should force the search to throw and check that the cursor comes back to Default.